On Mono, editing a cell in the FmProdOS grids makes the production order code box's Leave handler fire again even though the code has not changed. The order is then re-read, and the user's edits in the grids are wiped. Leaving the code box with an unchanged code should keep the form as it is. A real code change must still reload.

Right now cmCodigo_Leave always builds a new ProdOS from cmCodigo.Text and reads it through ProdOSDAL.Ler. That reload repopulates the form. Under Mono the focus passes through the code box when a grid cell ends its edit, so this handler runs at unexpected moments and wipes what the user just typed into the grids. Changing Mono's focus behaviour isn't practical. Moving the load to TextChanged would fire on every keystroke. The simplest guard is to remember the code last read in a field, lido, and return early when the text equals it. The same pattern goes into the sibling production forms so they behave alike.

The catch is that after a successful include or delete, the user may legitimately want the same code reloaded. After a delete, that same code should probably also be treated as fresh input. So I reset lido to null after including or altering, and after excluding, before focusing cmCodigo again. A null lido also means the very first Leave always reads, because Equals(null) is false. A test should check three things: leaving twice with the same code reads only once and keeps grid edits; a different code reloads; and after a save or delete, leaving again reloads.